The fish and pet select window treats the unlock strings as plain text. An id counts as unlocked if its digits appear anywhere in the string, so fish 1 looks unlocked when only 12 is. A locked fish or pet can then be shown as available and picked. Pressing the final select button with nothing chosen also sends id 0. Unlocks should match whole ids only, and an empty choice should send nothing.

In FishSelectWin, the cell setup for fish and for pets and both click handlers, OnClickSelectFish and OnClickSelectPet, test fishUnlockStr or petUnlockStr with a substring Contains. The server sends these as comma-separated ids such as "3,12". A substring test lets "1" and "2" match inside "12", and "25" match inside "125". The cell hides its lock and mask, and the click passes the guard, so curSelectId can point at a locked fish or pet. I split on ',' and compare whole entries with LINQ Contains. That matches the server format, and I don't need a separate parser. I will make the same fix in the shop and food windows and in PetSelectWin, so every screen agrees on what is unlocked. Whether a trailing comma or spaces can ever appear still needs a check against the server. An empty entry after a split would never equal a real id anyway.

OnClickFinalSelectFishBtn fires SelectFishOnPanel or the pet event with curSelectId even when the player has clicked nothing, and then the id is 0. A plain early return when curSelectId is 0 stops that. The select button is then inert until something is chosen, and the existing flow stays unchanged. A test should set unlocks such as "3,12" and "29,125" and check that fish cell 0 and pet cell 0 still show the lock. It should then click the locked pet and press select, and check that the top bar still shows the unlocked pet, 29.